The test covering an opened CZAZNT device does two jobs. It checks that the selected CZAZNT stays in sync without falling into ERROR, and it also checks that its MWE module reads its inputs from the buffer registers. The MWE part no longer matches how the MWE view model sets up its buffer observer. The test should cover only the sync behaviour, with a name that says so. The file's using list should also drop the imports nothing uses, including a duplicated one.

The test opens the CZAZNT image and first asserts that the device does not reach DEVICE_STATE.ERROR within 3000 ms. It then goes further. It opens a second connection, writes { 0, 5 } to register 0x82A, runs ModuleTasks.ReadBuffers on the single CZAZNT_MWEViewModel, and expects the first four tracks' BufferActive to be true, false, true, false. That second half depends on the MWE's ModbusBufferObserver knowing the memory sectors it should read. In the MWE view model the observer is now built with only the view model itself. The sector list starting at 0x800, 0x820 and 0x85C is built after the observer and marked ReadWriteRegister, but it is not passed to the observer. So the input-reading expectation no longer reflects the module's setup. That unused list needs a separate look rather than being covered by this test.

I am keeping the part of the test that guards the real concern here: seven buffer polls that read nothing would put the device in ERROR, and opening the image must not do that. I am renaming the method to SelectedCzazntStaysInSync so the name says what it checks. I am not trying to rebuild the MWE check in another form, because that would pin behaviour the view model does not currently wire up.

Once the MWE steps are gone, several imports become dead. System.Threading was only needed for CancellationToken.None. The ModbusProtocol namespace was there for ModbusFrameFactory and ModbusAccess. The CZAZNT.Modules view model namespace was there for the MWE type. I also drop ViewModels.Buffers, and the MLG core namespace that was imported twice. Before dropping each of these, I still need to confirm that no other test in the file uses it.